When editing an existing request product form, any item that does not already exist on the form (no line with the same ProductSkuId, ProductId and form) cannot be saved. The lookup finds nothing and the edit fails instead of keeping the new item. Users need to be able to add items to a form while editing it, not only change quantities.

On the edit path, the code loads the form by input.Id. For every incoming item with Num greater than zero, it looks up the existing line by ProductSkuId, ProductId and RequestProductFormId. It then sets Num on that line and updates it. The comment says items are never inserted on edit, but nothing enforces that. When the lookup returns null, the next statement dereferences it and fails. So any new product in the edit payload breaks the whole save. The fix is to treat "no match" as a new line. I set item.RequestProductFormId to the form's id, insert the item, and move on to the next one. Lines with Num of zero or less are still skipped, and nothing is removed, so removal stays out of scope. The comments need updating to say this.

The domain manager has the same matching loop with the same null dereference, so it needs the same branch. That way the two entry points behave alike. The test that edits a form should include an unmatched product in the edit payload. It should assert that the new product ends up on the form with its quantity, next to the updated and unchanged lines. Any count of published items that depends on this form also has to go up by one.